In the export settings dialog, when a custom paper resize is set in inches and the user then types a new DPI into the DPI box and leaves it, the image DPI is updated but the resize target in pixels is not. The saved filter keeps the pixel width and height from the old DPI, so the output is resized to the wrong dimensions. The pixel size should follow whatever DPI is in effect, whichever order the user fills in the fields. The dialog test should also cover this order.

The handler that reads the typed DPI checks that the value is between 50 and 3200. If it is, it assigns propn.filProp.ImageDPI and does nothing else. The paper resize settings (ResizePaper, Unit, ResizeWidth, ResizeHeight) include ResizeWidth and ResizeHeight, which are stored in pixels, and they are probably computed from the physical size and the current DPI in ResizeChange. So if the paper and unit are chosen first and the DPI is typed afterwards, the pixel values stay stale. The existing dialog test hides this because it selects "600" in cmbDPI before it touches the paper settings. That order happens to produce correct numbers.

The smallest correct fix is to call ResizeChange() inside the accepted branch, right after ImageDPI is assigned. That reuses the same recalculation path the paper and unit controls already go through, and avoids duplicating the inch-to-pixel math in the DPI handler. Out-of-range input goes to the else branch and does not trigger a recalculation, which fits because ImageDPI is not changed there. I still need to check two things. The selection path of cmbDPI, as opposed to typed text, may have the same gap and should get a look. ResizeChange should also behave sensibly when no custom paper is selected, meaning it does not overwrite anything unexpectedly.

For the test, I am reordering the scenario to reproduce the bug. It selects paper index 5, sets the unit to inches, enters 8.5 by 11.5, and only then sets dpi.Text to "500". The typed value is probably committed when focus leaves the combo, so the test invokes Control.OnLeave through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That drives the real handler instead of poking fields directly. Using 500, which is presumably not one of the preset items, exercises the free-text path.

The assertions need to pin both effects. ImageDPI must become 500. ResizeWidth and ResizeHeight must become 4251 and 5751 instead of the old 5101 and 6901. Those values are consistent with 8.5 × 500 and 11.5 × 500 with the same +1 offset the 600-dpi expectations had, and ResizePaper 7 and Unit 1 stay as before. If the recalculation were missing, the pixel sizes would not match these values, so this test fails without the handler change.